The craft-time calculation on the cook platform keeps its intermediate value in a variable called `seconds`, but that value is in game minutes until the final multiply by 60. The misleading name invites unit mistakes. Rename it so it matches the actual unit, with no change in behaviour.

This method multiplies `GetTimeCost()`, `craftCount` and `DifficultyService.GetCraftTimeScale()` into a local named `seconds`. The comment above it already says the time is in game minutes, and the value is compared against `maxTimeCostMin`, which is a minute cap. Only the return converts it, with `* 60`. So the variable holds minutes the whole way through, and the name contradicts the comment and the cap comparison. Someone editing this could easily apply a seconds-based factor, or drop the final conversion. I'm renaming the local to `minutes` and leaving everything else as it is.

The arithmetic stays the same. It still truncates to `(int)maxTimeCostMin` when the cap is exceeded. It still halves under `UsePower`, and it still scales by `GetEfficiencyCraftDurationRate()` when `efficiencyLevel >= 1`. The conversion to seconds stays at the return. Because the variable is local, no callers are affected. The only useful test is a regression test: a fixed set of inputs, including a capped case and a powered case, should return the same seconds value as before.